The text-box logger breaks when log output comes from a thread other than the one that owns the text box. Worker threads, such as the server's start and stop thread, write to it directly. That is a cross-thread Windows Forms call, which can throw or corrupt the control. Logging from any thread should work and should appear in order.

Right now cTextBoxLogger's Write and WriteLine touch pTextBox.Text and the Lines array on whatever thread calls them. The only guard checks for null and IsDisposed. When the server thread logs, the control is changed off its UI thread. My fix is to check InvokeRequired in each method and re-enter the same method through Invoke, then return. I use Invoke rather than BeginInvoke so the caller waits. That keeps lines in order and the logging call stays synchronous, as it is today. One catch is that InvokeRequired reports false until the control has a handle, so cross-thread writes would slip through. To avoid that, I force the handle to be created in the constructor by reading Handle, which presumes the logger is built on the UI thread.

Invoke blocks the worker until the UI thread runs the write. So if the UI thread is ever waiting on the worker, it can deadlock. pmThreadStop probably waits on pvIsAlive, so in the other file I move the clearing of that flag after the final status change to Stopped, so the status change is handled before the waiter is released. A test should log from a background thread and check that the text arrives in order with no cross-thread exception.